On the GPS systems info settings screen, the button for logging SBF never appears, even when the conditions for showing it are met. The logic that decides when it should be visible gets overridden. Users who need SBF logging have no way to reach it, so the button should show whenever that logic allows.

Earlier in the setup, a conditional branch sets logSBFButton.Visible to true when its requirements hold. Right after that block, an unconditional statement sets logSBFButton.Visible to false. That line wins every time, so the branch has no effect and the button stays hidden. Adding another condition or moving the assignment would keep a dead override in place. The fix is to delete the blanket hide and let the existing branch decide. I still need to check whether the button starts hidden by default when it is created. If it does not, the case where the conditions fail would show it. If that default holds, nothing else is needed.

The ZalriVia GPS settings form has the same forced hide after its own conditional block, so I'll drop it there too to keep both screens consistent. A test should confirm the button is visible when the branch's condition is met, and hidden otherwise, on both forms.